Cast Pro records saved from the maintenance screen keep the code exactly as the user typed it, for example "8". The screen's search, however, looks codes up as six-digit values such as "000008", so a freshly saved Cast Pro can't be found again. Lookups by numeric code for Cast Pro and Player Light also pass a bare integer. Codes should be stored and queried consistently as six-digit, zero-padded text, so that saving and searching agree.

Right now `AntesDeGravar` copies `Entidade.Codigo` straight into `Codigo` whenever it is non-empty, so whatever the screen's textbox holds is what gets written. `SelecionaCastProPorCodigo` and `ChecaExistenciaCodigoEntreLightEPro` bind `@codigo` as an int against `MCP_CODIGO`/`MPL_CODIGO`. Since the screen's search expects six digits, the stored "8" and the searched "000008" never meet. I'll normalize in `AntesDeGravar`: convert the code to an int and format it as `{0:000000}`, assigning the result to both `Codigo` and `Entidade.Codigo` so the record and the entity stay in step. I'm doing it there rather than in the form because every save path goes through it. The lookup methods will bind `codigo.ToString("000000")` so the parameter is text that matches what is stored. One edge case is a non-numeric code, where `Convert.ToInt32` will throw. The screen probably only allows digits, but that still needs a look.

The same convention has to hold elsewhere. `SelecionaPlayerPorCodigo` and `AtualizaDepartamento` on the Player Light side need the padded parameter. The places that create Cast Pro and Player Light records programmatically should write `ToString("000000")`. Fixture tests that insert or query raw values like 801 or `MCP_CODIGO = 8` need quoted, padded codes. The screen test should save a Cast Pro with code 8 and check that `MCP_CODIGO = '000008'` holds the record. Then, after resetting the form, it should call `PesquisaCodigo("8")` and confirm the description comes back.